The benchmarks sheet can only be filled from values that are already parsed. Callers that hold the raw rows of the server response (a list of string dictionaries), such as the window and the tests that drive the sheet, have to convert them first. They should be able to fill the sheet straight from those rows, together with the benchmark name and calculation date.

The sheet class already has a Process method. Judging by the call I plan to write, it takes parsed benchmark values, a benchmark name and a date and fills the worksheet. BenchmarkValue.Parse already turns a List<Dictionary<string, string>> of server rows into the form Process expects. So every caller that receives raw response items repeats that parse step. The tests drive each sheet as its window does: load through the REST loaders, then call Process. They would have to know about that conversion too.

I'll add a small public ProcessBenchmarks(listOfBenchmarkItems, benchmarkName, benchmarkDate) that parses and forwards to Process. It stays a plain wrapper, so the rendering logic does not fork. I won't change Process's signature, because existing callers keep using it. Whatever Parse does with empty or malformed rows is left unchanged. A test should feed raw rows and check that the sheet matches what Process produces from the parsed values.